The Player class, and a few others around it, use cryptic or misleading field and parameter names. `rangetextures` holds a single texture but reads as a plural. `TPlace` and `TPlaceSound` are unclear abbreviations for the tower-placement sound, and their PascalCase style doesn't match the other private fields. The same kind of names appear in the creep drawing code, the dashboard, and game setup. They make the code harder to read and maintain. I want these renamed to clear, conventional names. Behaviour must stay exactly the same: same sounds, same range overlay, same drawing.

Player keeps the range overlay texture in `rangetextures` and the placement sound in `TPlace`. The constructor fills them from parameters `rangetex` and `TPlaceSound`. `PlaceTower` calls `TPlace.Play()` after adding the tower. The draw code uses `rangetextures` to draw the translucent range square around the hovered tile. None of this is wrong functionally. The names are the issue: `rangetextures` is one Texture2D, and `TPlace` is an abbreviation with PascalCase casing, while the neighbouring fields like `towerTextures` and `map` are camelCase. I'll rename them to `rangeTexture` and `towerPlaceSound`.

For the constructor I'll rename the parameter `TPlaceSound` to `towerPlaceSound` too. It then shadows the field, so the assignment has to be `this.towerPlaceSound = towerPlaceSound`. Dropping the `this.` would assign the parameter to itself, leave the field null, and throw on `Play()`. I'll leave `rangetex` as is, since it no longer collides with anything and is clear enough. The caller passes arguments by position, so renaming a parameter won't break it. A check for named-argument callers is still worth doing.

The same cleanup covers a few other spots. The creep draw and death-particle code uses `sorX`/`sorY`, which become `sourceX`/`sourceY`. The dashboard's `btd` becomes `towerDetail`. The game setup's `creepdiesnotbeaten` actually loads "Sfx/wavebeaten", so it becomes `wavebeateneffect`. All of these are private fields or locals, so the compiler will catch any missed reference. A behavioural test only needs to confirm that placing a tower still plays the sound and returns true, and that the range overlay still draws. Beyond that, a successful build is the main check.